Looking up a remote file or folder in the RMS client sends a HEAD request and builds the result without checking the response status. A 404 or server error that still carries a Content-Length yields a bogus RemoteFile or RemoteFolder with a wrong size. Lookups should fail with RMSException unless the server answers 200, in both the sync and async variants.

Today GetFile, its async counterpart, and the two folder lookups each send a HEAD request. They take the name from the last segment of the URL path and the size from Content-Length. If that header is missing they throw RMSException with "Unknown file size" or "Unknown folder size". The status code is never looked at, and the doc comment says so openly. An error page from the server, or a redirect, usually still carries a Content-Length. So callers get an object that looks valid but describes something that does not exist, and the failure only shows up later when they try to download.

I'll add one shared helper, EnsureResponseOk, and call it first inside each using block, before Content-Length is read. That way all four paths behave the same, and a non-200 answer wins over a missing header. I'm not using EnsureSuccessStatusCode, because it throws HttpRequestException and lets any 2xx through. Callers already expect RMSException, and the rule I want is exactly 200. The helper is probably defined elsewhere in this class, and its message should include the status code. The doc comment on GetFile also needs to say that a non-200 status throws. Tests should pin down four cases for both sync and async: 200 with a length succeeds, 404 with a length throws RMSException, 204 throws, and 200 without a length still throws the size error.